The dock project does not build at the moment. In the main window code, the shortcut-reading part, the icon image cache and the "move section above/below" menu entries refer to things that are either missing or do not match what the rest of the code defines.

There is also a visible bug. While a right-click menu is open, the title-bar wave is held still, but after the menu closes it stays frozen instead of running again.

I want the project to compile cleanly, and I want the wave to come back to normal as soon as the context menu closes.

Several references in this file do not resolve. The string-reading helper frees its COM buffer with a bare CoTaskMemFree call, which only works with a matching P/Invoke declaration that probably does not exist. Rather than declare one, I'll use Marshal.FreeCoTaskMem, which does the same job and needs no interop declaration. The shortcut code probably uses IPersistFile, so I'll bring in the ComTypes interface under a using alias. That avoids importing the whole System.Runtime.InteropServices.ComTypes namespace and any names it might clash with. GetIconImageCached keys its images by "path|size|saturation" and needs a backing dictionary, so I'll declare _iconImageCache with an OrdinalIgnoreCase comparer. Windows paths are case-insensitive, so differently cased paths should share one cache entry.

The two submenu handlers call PopulateSectionTargetsSubmenu with the named argument beforeSelection. The method's parameter is probably called insertBefore now, and a named argument has to match exactly. I'll rename the argument at both call sites. The true/false values stay the same, so "above" still means inserting before the target.

For the wave, the window freezes it while a right-click menu is open. The context menu's Closed handler already clears contextMenuOpened, but nothing lets the wave go. I'll call ReleaseFrozenWave there, before the _modalDialogDepth check that decides whether suppressRollUp is restored. Closed fires both on a plain dismiss and after a menu item is clicked, and that item may open a dialog. So the release should be harmless when no wave is frozen, and it should not clash with the short freeze kept while menu items are clicked. Both points still need a look.

Checks I want: the project builds; after opening and closing the menu, the wave runs again; "move above" and "move below" place a section on the correct side of the target.